Scanning for devices gives up as soon as it meets a chip whose type it does not recognise. It returns 0 even when devices were already found, and any known chips after it are never read. An unknown chip should be skipped instead, so the scan still lists and reads every supported chip. The device numbers should stay contiguous.

In `selectDevice`, each attached chip is opened by location and its type string is switched on. The "FT_DEVICE_UNKNOWN" case just breaks, so it falls through to `numDevices++` and uses up a device number without being read. Any other unrecognised string hits `default` and returns 0 on the spot. That throws away the count of devices already handled, leaves the later chips unread, and probably leaves the chip that was just opened still open. The doc comment even records the early return as expected behaviour, so it needs rewording too.

I want both unrecognised paths to do the same thing. They should close the handle with `d2xx.Close()` and `continue` to the next chip. Breaking out of the switch is the wrong fix, because that would still reach `numDevices++` and leave gaps in the numbering. The test should place unknown types between known chips, including one whose type is only a number. It should then check that a later FT232H comes out as Device 3, and that no "Device 4" read appears.